When a company is added or modified with a field mapping marked as encrypted that has only a start value and no end value, the end value is not stored as empty. It should be. Today the missing end value probably either breaks the save or is written as an encrypted placeholder instead of NULL. That makes the stored row look as if an end value was given. The wanted outcome: the start value is encrypted with the domain's key as usual, and the end value goes to the mapping procedure as NULL.

In the company data layer, AddModifyCompany saves each entry of companyFieldMapping through API.AddModifyCompanyFieldMapping. For a mapping flagged isEncrypted, it reads the domain key through dbo.USP_GetEncryptionKey with @Ref_Domain_ID and encrypts the start and end values with it. The existing test only covers an encrypted mapping that has both values, plus a plain mapping. In that case the key is read twice, both reads for domain 3, and both values decrypt back with the domain-3 key. Nothing covers an encrypted mapping whose end value is missing.

The likely cause is that the encryption step treats a null value like any other string. It either fails inside the encryption helper or produces ciphertext for nothing, and that ciphertext ends up in @CompanyFieldEndValue. My fix is to pass a missing value through the encryption path unchanged, so it reaches the parameter as DBNull, the same as an unencrypted null would. I prefer this to skipping the end-value handling for encrypted fields at the call site: each value keeps the same per-value path, and only a missing value is treated specially.

The key is still read once per value of an encrypted field, including the absent one. With two encrypted mappings that makes four key reads, all for domain 3. I keep that count rather than optimising it away. Caching the key across mappings would be a separate change, and the test states the per-value behaviour explicitly so that any later change to it is deliberate. The mapping whose start value is plain stays unencrypted. It still triggers no key read.

The test extends the existing company case with a third mapping: the same encrypted field with start value "GST-500" and no end value. It then checks four things. The key reads are 3, 3, 3, 3. Three mapping calls each carry the company code. The third call's start value decrypts with "domain-3-key" to "GST-500". Its @CompanyFieldEndValue is DBNull.Value. The earlier assertions on the first two mappings stay as they are.